The dealer locator shows each dealer's distance with the raw unit keyword after the number, not the unit word in the user's chosen language. After switching the app to Spanish, distances should end in the localized unit ("millas"), just as the titles already are.

Right now the dealer location view model formats a positive distance as the number to two decimals, a space, and then LocalizationConstants.Keyword.DistanceUnit interpolated straight in. That constant is only the lookup keyword, so the text never follows the active language. A distance of zero or less gives an empty string, and that stays as it is. The fix is to put the keyword through the Localized() extension, which is probably how other keywords are turned into display text, rather than adding a separate lookup through the localization service inside this view model. I should also fix the comment, which still says "unit keyword."

The pick-up location view model in the bill-to/ship-to confirmation screen builds its distance the same way, so it needs the same change. It also needs a using for Jalnotec.Commerce.Core.Services so the extension resolves. This file probably needs that using too, so I should check. A test should switch the language to es-mx, run a dealer search, and wait until the first dealer's Distance ends with " millas".